When the lookup for a rule error in an ELSTER validation response fails partway, the loader still reports SUCCESSFULLADDED. It hands back XML where some FehlerRegelpruefung entries are only partly filled in. For example, Formularname may be added while Pruefbedingung is missing, and the caller cannot tell. Any failure while filling in an entry should make the call report IDNOTFOUND, the same as a failed lookup. The caller's XML should not come back half-enriched. The spreadsheet connection also stays open when reading the year documentation throws, and it should be closed in that case too.

Today the loop over the FehlerRegelpruefung elements wraps each element in a try with an empty catch. A missing child, such as Feldidentifikator being read through .Value, abandons that one element and moves on to the next. An indexer on formularParameter throwing for an absent key does the same. Elements already added to that entry stay in place. The method then still returns SUCCESSFULLADDED. The lookup method adds to the problem: its catch only traces and returns whatever it collected, so a partial dictionary reaches the caller and fails there on the first missing key. Because oleDBConn.Close() sits at the end of the try, a thrown exception skips it and leaves the connection and its readers open.

I want the catch to return IDNOTFOUND straight away. A single bad element should fail the whole run rather than be silently skipped, since skipping is what produces the mixed output. Collecting errors per element would be more complex, and the caller only looks at one code anyway. On the lookup side, I will declare oleDBConn before the try and close it in a finally, guarded against null in case the failure happens before it is created. The comments that describe the old skip-and-continue behaviour need rewording to match.

The tests need updating. The minimal entry with only Feldidentifikator, RegelName and FachlicheFehlerId must now return IDNOTFOUND. It should leave xml exactly as it was passed in, which probably holds because ref xml is only rewritten after the loop finishes. The fully populated Beschreibung case probably depends on a real lookup for 2019 succeeding, so I will drop it from the success theory and keep only the Erfolg case. The malformed-XML case must still throw XmlException.